Calling WriteDataToCSVFile first on a freshly created tarpDataSet, which its own comment says is allowed, does not reliably export the source data. It should load the CSV source itself and write one row per node with the timesteps as columns. Transposed output (one row per timestep) and node filtering by number range, a single SUB.node or a whole submodel should also work.

Right now the export decides whether to call GetCSVData by testing IsNothing(CSVData), and tests it again to decide whether there is anything to output. That only works if CSVData really is Nothing on a fresh object. If New() allocates it up front, which I probably need to confirm, the load is skipped and the export runs on empty data. New() does set NoTimesteps to -1, so NoTimesteps < 1 is a cleaner signal that nothing has been read yet. It also catches a load that found no timesteps, so the second check still reports "No data found to output". The UseMatrixData branch stays as it is.

The rest of the routine works from MatrixData, but when UseMatrixData is False nothing fills it from CSVData. After loading I will ReDim MatrixData to NoNodes by NoTimesteps and split each CSVData row on commas, one row per node and one column per timestep. This assumes each row holds at least NoTimesteps fields, starting at index 0. How node names line up with the rows still needs a look. The new tests use a small sample file and should pin down the plain layout, the transposed layout, and each filter form: a number range, a single SUB.node, and SUB.*.